The rotation-permission script carries a lot of throwaway locals. In the rotation-lock code it declares int values of zero just to write them into one quaternion component at a time. In pravilnoZamakni it computes an offset coordinate into a float before copying the position vector. These temporaries make simple "zero this component" and "shift by 5" steps harder to read, and the same names are reused across branches. The code should state each operation directly, with behaviour exactly as it is now.

In the block after the linear velocity is cleared, the code declares int z, x and y, each set to 0. It copies ua.rigidbody.rotation into a Quaternion, assigns the int to the matching component, and writes the rotation back, once per axis. The ints only exist to carry a constant. I'll assign 0 straight to rotacijaZ.z, rotacijaX.x and rotacijaY.y. The int-to-float conversion is implicit either way, so the stored values don't change. The three read/modify/write round-trips through the rigidbody stay in the same order. I'm deliberately not merging them into one quaternion, because that would be a behavioural decision and not a cleanup. The existing comment about the angular impulse still spinning the body also stays as it is.

In pravilnoZamakni, each stanje branch (1 through 4) reads kGlava.transform.position, computes y+5, x+5, y-5 or x-5 into a local, copies the position into k, sets the component, and assigns k back. Because k is a copy of the same position, k.y+5 (and the other forms) equals the precomputed value. I can compute the offset on k directly and drop the float locals. The branches are independent if-statements rather than else-ifs, so each still reads the current position when it runs, as before.

A test should set stanje to each value 1 through 4 and check that kGlava moves by exactly 5 on the expected axis in the expected direction. It should also check that after the lock block the rigidbody's rotation has x, y and z components of zero while w is untouched.